In NekoController, the walk-target code keeps the cat's current position in a variable named `forward`. That name suggests a direction, yet the value is the walk's starting point. It is used for the car-crossing check, the near/far facing choice and the walk distance, so the wrong name misleads anyone changing this logic. Update also copies the position into a local just to read its z once. The wanted outcome is clearer naming and simpler code, with behaviour unchanged.

In the target-picking routine, `forward` is set from `transform.localPosition` on every loop pass. It then serves as the first endpoint for `SSMath.IntersectionSegments` against the car segment `c0`–`c1`. After the loop it is compared by z with `point` to choose between `WalkToNear` and `WalkToFar`, and it feeds `Vector3.Distance` for the tween duration. In every use it is the origin of the walk, not a direction. I'll rename it to `start` at the declaration and all four uses, and keep the `Vector3.zero` initialiser and the loop structure. This is a rename only, so the `point.z < start.z` comparison and the distance/`NekoSpeed()` duration stay exactly as they are.

In `Update`, `p` holds `m_Transform.localPosition` and is read once, for the z comparison against `m_PointsCar[0]`. I'll read `m_Transform.localPosition.z` inline and drop the local. I'll only do that after checking that no later branch of `Update` uses `p`, probably the checks against the other car point. If one does, I'll keep the local instead. Nothing outside this file should be affected. A test would confirm that the chosen walk direction, walk duration and sprite depth are the same for fixed positions before and after the change.